The LancamentoDeCaixa view classes in the store cash module do not compile. The association declarations on the LjvCtrl navigation property and the LjvCaixaLancamentoList collection are written in a form the association attribute does not accept, and the file imports a namespace that probably does not resolve. The file should build as part of the project again. Both associations must keep exactly the same relationship name, keys and foreign-key direction, so that the parent control and the list of cash entries still load and serialize as before.

Right now the LjvCtrl property and the LjvCaixaLancamentoList property set Name, ThisKey and OtherKey on Association as named arguments. The association attribute in use probably takes those three values only through its constructor and exposes them as read-only, so the compiler rejects the named form. IsForeignKey is the one value that stays settable. The file also has a using for Beltaro.Tools.XmlFormatter. I expect that namespace is not available to this project, and nothing I rely on in the file seems to need it. I still need to check that no member of the file uses a type from it before I drop the import.

The fix I'm going with is to pass the association name, this key and other key as positional constructor arguments and keep IsForeignKey as a named argument. The other view classes in the project already declare associations that way, for example the ConferenciaCaixa views using FK_Filtros_ConferenciaValores. There are two other routes: a local attribute with settable properties, or a different assembly reference. I'm not taking either. Both would split the project's convention and could change what the RIA tooling and clients see.

The argument order matters: name, then this key, then other key. Here both keys are the same on each association (IdControle for FK_LjvCtrl_LjvCaixaCtrl, IdCaixaCtrl for FK_LjvCaixaCtrl_LjvCaixaLancamento), so a swap would not show up. That is why I'll keep the order explicit rather than count on it. IsForeignKey stays true on the parent link and false on the composition list. Composition, Include, DataMember and the XML and SOAP ignore attributes stay as they are. A test should confirm the project builds. It should also read both properties' association attributes by reflection and check the name, ThisKey, OtherKey and IsForeignKey values.